In PlayerTaskController, several local variables have placeholder names that say nothing about what they hold: `gets`, `aaa`, `gg`, `dist`, `dolleomameme` and `o`. These appear in the skin activation method, in HandleTaskObject and in CmdSpawnRandomItem. Anyone reading or debugging this networked player code has to trace each value back to where it is set before they can tell what it is. That slows work on skin, pickup and item-spawn logic. The wanted result is the same behaviour, with every one of these locals renamed to say what it holds.

I'm only renaming here, with no change in behaviour. Take the skin method first. It looks up the player's PlayerTaskController by name and collects all child Transforms into `gets`. It then searches them for the one whose name matches `nameID` and stores it in `aaa`. If nothing matches, it instantiates a head-skins prefab into `gg`. The prefab is loaded from "SkinPrefabs/ToddlerHeadSkins" or "SkinPrefabs/GrannyHeadSkins" depending on the tag. The method then parents that prefab to the "head" bone and sets its local position, rotation and scale. Finally it walks `aaa`'s children. It activates the child at `playersSkinIndex` and calls ActivateSkin on it, and deactivates every other child.

From that flow the names come easily. `gets` becomes `playersChildren`, because it holds every Transform under the player. `aaa` becomes `skinParent`, because it is the container whose children are the skins. `gg` becomes `headSkinsObject`, the instantiated head-skins prefab. I keep the same name in both the Toddler and the Granny branch. Each branch declares its own local in its own block, so the same name does not clash. `getBones` and `nameID` are already clear enough, so I leave them alone.

In HandleTaskObject the float is called `dist`, but it is passed as the first argument of `taskItem.PickingUpTaskItem` along with the camera transform. It is set to 1f and never changed. Calling it a distance looks misleading; it probably controls how fast the pickup happens. I'll name it `pickUpSpeed`. I should check PickingUpTaskItem's parameter name to confirm it really is a speed. The Granny and Toddler cases both pass it, so both call sites change.

In CmdSpawnRandomItem, `dolleomameme` holds the HauntedDollScript returned by GameManager.GetDoll. Its name is unclear, so it becomes `doll`. `o` is the instantiated random item, which is then handed to NetworkServer.Spawn, so it becomes `randomItem`. The Command attribute, the method signature and the spawn call stay as they are. Only the local names differ, so server-side spawning is unaffected.

I thought about going further while I'm in here. The skin method could use a null check on the `Instantiate(...) as GameObject` result. The loop over `skinParent` will also throw if the tag is neither Toddler nor Granny and no child matched. Fixing either would change behaviour, so it belongs in its own change and not mixed into a rename. I also keep the public method names and parameter names exactly as they are. CmdSpawnRandomItem is a network Command, and these methods may be called from other scripts or inspector bindings, and renaming them could break things. Every renamed identifier is a method-local, so no other file needs to change.

For verification there is no new logic to test. What matters is that it compiles, and that every old use is now a new one; a leftover `aaa` or `gg` would fail the build. It would still be worth a quick play-mode check. The checks would be that a Toddler and a Granny both get the right head skin with the others hidden. A pickup should still finish and send CmdOnItemCollected, and a doll should still spawn a networked random item.